Sampling the colours of a rectangle from a painted bitmap lives as a private helper inside MainFormTests, so other test classes can't check rendered output without copying it. The sampling should sit in the shared UI test helpers so any test can use it.

The static Ui class already renders a control to a bitmap through Paint, which calls OnPaint by reflection. The step after that, turning a region of the bitmap into a list of ARGB values for assertions like Assert.Contains(Color.Black.ToArgb(), ...), is a private static Pixels method in MainFormTests, written with fully qualified System.Collections.Generic names. Any other test that wants to inspect painted output would have to duplicate it. Its natural home is next to Paint, so I am moving it there as a public static method and adding a using for System.Collections.Generic.

I keep the behaviour exactly as it is. The loop runs x from x0 up to but not including x1, and y likewise, with x as the outer loop. That order only matters for tests that look at positions in the list, and Contains does not. I am not adding bounds checks: GetPixel already throws outside the bitmap, which is clear enough in a test. The one caller in MainFormTests switches to Ui.Pixels, the private copy goes away, and that existing hint-grid assertion keeps covering the helper.